Several local variables in the printer diagnostic button handlers have cryptic names that say nothing about what they hold: iMD for the sensor calibration result, iObjData for the password receive buffer, and guvPass for the edited password. The log-file save path also keeps a one-use temporary before writing the file. Anyone reading or maintaining the calibration, log-save and password-setup flows has to decode these. I want the names to describe their contents and the needless temporary gone, with no change in behaviour toward the printer or the user.

The calibration handler declares a Parser._SensorCalib named iMD. It stays null unless the button is "ButtonCalib". In that case it takes calib.SensorCalib from the SensorCalibrate dialog, and later it is added to the parameter collection under "dat" with an explicit (object) cast. The name iMD is unclear and gives no sign that it holds sensor calibration data. I'll call it sensor_calib. Add takes object anyway, so the cast adds nothing and can go. The reference passed is the same, so SET_PRINTER_CALIBRATE receives exactly what it did before.

In the password flow, iObjData is a 1024-char receive buffer. It is boxed into inout_data, passed by ref to the parser, cast back to char[], and stripped of NULs to make password. Calling it password_buffer says what it is. guvPass is the value handed by ref to PasswordSetup, overwritten from _PasswordSetup.password, compared against password for an early return, and finally assigned into inout_data for SET_PRINTER_PASSWORD. new_password fits that role. I am keeping the ref argument to the PasswordSetup constructor as it is, because I have not checked what the constructor does with it and changing that is outside a rename. The underscore-prefixed _PasswordSetup local stays too, to keep this change narrow.

The log save writes lf.FileData through a local save_data that is used only once, so I'll pass lf.FileData straight to File.WriteAllBytes inside the try. The one subtlety is that reading FileData now happens inside the try block instead of before it. If that getter can throw, the exception now reaches the existing catch instead of escaping the handler. That is probably what we want anyway, but I'll check the getter to be sure it is a plain property.

Everything here is a local variable, so no other file needs touching. Every use site has to be renamed together: the declaration, the assignment from the dialog and the Add call for sensor_calib, and the declaration, the boxing, the cast-back and the string construction for password_buffer. For new_password that means the declaration, the constructor argument, the reassignment, the Equals check and the final assignment. The compiler will flag any I miss.

There is no new behaviour to test, but a quick manual pass should confirm the calibration command still sends the dialog's data, and that cancelling the calibration dialog still returns early. The password round-trip still reads, compares and writes. An unchanged password still skips the write. A saved log file still matches FileData byte for byte.